The framework tests only cover booting, the intro movie and the main menu. Everything that happens once a level is running has no coverage: the gameplay, settings and credits overlays, the text/book interaction, and the minigames (base, circuit and maze). Regressions in any of them would go unnoticed. One existing intro test also asserts the wrong state after a single skip. It expects the tutorial, but the game is still in the intro at that point. I want that expectation corrected and the in-level flows driven end to end, checking both winning and losing paths.

The existing intro test boots, clicks the skip button once, runs half a second, and asserts that the state is "Tutorial" and that INTRO_PLAYED is stored as 1. The stored flag is right, but the state is not. After one skip the game is still in "Intro". Reaching the level takes a second skip and some time to settle, so the movie probably has more than one segment. I correct the expectation to "Intro" and keep the INTRO_PLAYED check. That test should pin exactly the point after one skip, not the end of the sequence.

Every new test needs to start inside a running level, so I write one helper, BootToLevel. It boots the Engine, opens "MovieScreen", finds the single drawn button and clicks it twice with a short run after each click. Then it runs two seconds and asserts "Playing". This helper is also where the corrected behaviour is confirmed from the other side: two skips land in the level, one does not.

Two more helpers keep the tests short. Overlay<T> fetches an overlay component from OverlayManager by its type name. Click finds a drawn item with a predicate, clicks its centre and runs the player for a given time. Click picks the last matching item by default, because overlays stack and the topmost one is drawn last. It takes a flag to pick the first match instead. The settings mute toggle needs that flag, because it is the first toggle drawn. I could have had each test search Player.Drawn itself, but that would repeat the same three lines many times.

The overlay test shows GameplayOverlay and expects "Failure!". It then shows SettingsOverlay, expects "Settings", and clicks the first toggle. The test checks that SoundManager reports muted and that MUTED_TAG is stored as 1, so the setting is persisted and not just held in memory. It then hides all overlays, opens CreditsOverlay, checks for the "Credits" and "- Art -" text, and clicks the last button, which should return to "MainScreen". The book test adds a Text interaction for "chest". It clicks through to the text and checks that "The old chest" is shown. To close it, it clicks the button in the lower half of the screen, because there may be more than one button and position is the clearest way to tell them apart. The state should end at "Playing".

For minigames, StartMinigame boots to the level, adds a Minigame interaction with the given id, checks that the state is "Interaction", and clicks through. The base minigame is won by tapping the text containing "MINIGAME". Circuit is left alone for four seconds so that time runs out. The maze is won by picking the maze object and then clicking the rightmost white background tile. It is lost by picking the object and clicking the first black tile three times. Whether the game is won or lost, every path must end back in "Playing", and that is what the tests pin down. A minigame that traps the player on either outcome is the regression I care about most.

Alongside this, the level scene setup gives the player a sprite loaded from Characters/Golfer1/01 instead of a blank one. I still need to check whether the drawn-item predicates here depend on that. The tests match on texture names such as mazeObject, mazeBackgroundWhite and mazeBackgroundBlack, so the resources the scene loads have to be real enough to report their textures.